When a picture fails to download on the home screen, the player should lose only that one item. A failed banner image should drop just that banner, along with its page marker. A failed effect picture should drop just that effect button. Every other banner and button should still appear with its own picture, both on a fresh scene load and when the banners are reloaded. We need automated coverage that simulates a mid-load network failure and pins this down, so a single bad download can never blank out, misalign or shift the rest of the home screen.

The home screen builds its banners and effect buttons from pictures fetched over the network. Existing tests already check the good path: banners under Home Banner/BannerContent all have sprites and match GetImgsFromInterface.GetInstance.RoastImgs, and the PageNums children match PageImgs. Nothing yet checks what happens when one download in the sequence fails. That is where the list can probably misalign, for example by pairing later sprites with the wrong entries or leaving an empty Image.

To fail exactly one picture, I need control over timing rather than a mock. The client reads the server from the AR_SERVER environment variable. So I can run frames until a condition holds, point AR_SERVER at 127.0.0.1 port 1 for a single Engine.RunFrame, and then restore it. Whatever requests start in that frame fail, and the ones before and after succeed. I'm putting this in a small helper, DropOneFrame, that takes a readiness predicate. Waiting until spriteList.Count is 1 on a fresh GetImgsFromInterface instance should make the next request the one that fails. By my reading that is the third banner and the third effect picture. I still need to confirm that ordering against the loader code.

For the first scenario, I reload the scene by dragging HomeList past the top by 1.2. I keep the old instance so I can wait for the new one, and after the dropped frame I wait one second. Then I assert three banners, each with a sprite, three page markers, and 35 EffBtn_hp(Clone) buttons, each with a sprite. The failed effect should be the one labelled 炮台, so I check that no button's Text shows it. Counting and null checks together show the gaps are closed rather than filled with blank items.

The second path is LoadBannerSpritesAll on Inrerface_Img_Mannger, triggered with ReLoadBannerSprites. It has its own spriteList, so I wait on that one, drop one frame the same way, and again expect three banners, each with a sprite. Restoring AR_SERVER right after the frame matters. Otherwise later tests in the class would inherit a dead server.